The data logging and analysis code assumes exactly five frequency bands and ten algorithms. It uses literal numbers for this, even though the class already tracks how many bands and algorithms exist. If either count changes, the CSV log writes the wrong columns and sample lookup reads from the wrong buffer. Both should follow the configured counts so the output stays correct when the setup changes.

In the CSV-building routine, the band loop runs j from 0 to below 5. The algorithm loop runs j from 5 to below 15, and its comment notes that nrFreqs=5. Both loops index LogStart[j,i]. GetAnalysisSamples treats any passedFreq below 5 as a band. For anything else it reads bufferAlgorithms[passedFreq - 5, ...]. These literals only work while nrFreqs is 5 and the algorithm count is 10. With a different band count, the split between band and algorithm columns shifts. Algorithm indices would then be offset wrongly into bufferAlgorithms, which could read the wrong row or go out of range. The fix is to replace the literals with nrFreqs and nrFreqs+nrAlgs. The class already uses nrFreqs, and the algorithm loop's comment depends on it, so I don't need a new constant.

I'm assuming nrAlgs matches the first dimension of bufferAlgorithms and that LogStart is sized nrFreqs+nrAlgs. I still need to confirm both allocations and check the CSV header for the same hardcoded counts. With today's values, 5 and 10, output should be unchanged. A test should pin that down first. It should then change nrFreqs, check that GetAnalysisSamples returns bufferAlgorithms row 0 for passedFreq equal to nrFreqs, and check that the CSV row has the expected number of columns.